On the station panel, the teleport button and the deploy button do each other's job. Pressing teleport, which should send the player home, deploys instead, and pressing deploy sends the player home. That is confusing, and it can move a player somewhere they did not mean to go. Each button should do what it says: teleport asks the server to go home, and deploy asks it to deploy. A test should guard this, so that a future swap shows up as a failing test and not as a player report.

In the station panel class, WidgetResources, the teleport button's handler is UseHearth and the deploy button's handler is UseDeploy. Both first check that PLAYER.currentSession is a BattleSessionSC and then call a method on it. Today UseHearth calls deployPOS and UseDeploy calls goHome. That swap is the whole bug. The handlers are right apart from it, so I only exchange the two calls and leave the rest of the panel alone.

To pin this down I want a test that goes through the real network path rather than one that just looks for a method call. I host a Lidgren server, join with a session, and wait for the server to get the client's name_request, which shows the client is connected. Then I set PLAYER.currentSession to that session and call each handler through reflection, since both are non-public instance methods. Building a full WidgetResources would pull in the panel's art, and the handlers read only the session, so I create the instance with RuntimeHelpers.GetUninitializedObject. After each call the server should get a chat_message of type ServerCommand, skip one byte, and read a command string. For UseHearth that string should be "home" and for UseDeploy it should be "pos". I am assuming goHome and deployPOS send exactly those commands in that layout, and I still need to check that in BattleSessionSC.

For the waiting I add a small FromClient helper. It keeps running the session's reading, through the existing Until helper, until the server reads a message of type Data, so status and debug messages are passed over. In cleanup I restore the previous PLAYER.currentSession, leave the session and shut the server down, so the global player state does not leak into other tests.